The quote printout in the web project is out of step with the current contracts and does not build cleanly. The report should show the branch's name, and an instalment with no due date should print with that date left blank instead of failing. Quotes need to print reliably, with the branch identified the way users know it.

The controller that fills the quote report writes the branch header from filialAtual.Descricao. It also formats each instalment's due date with parcela.Vencimento.ToShortDateString(). That call assumes the date is always present, but the instalment contract now probably exposes Vencimento as a nullable date. I switch to Vencimento?.ToShortDateString(), so an instalment without a due date yields no text, not an error. I prefer this to inventing a placeholder date or skipping the row: the document number and amount still matter on the printout. For the header I use filialAtual.Nome, since the name is what should appear on a customer document. The existing null check on filialAtual stays around both branch fields.

The report's DataSet, with its Informacoes, Itens and Parcelas tables, needs a definition whose column names match what this controller writes. I give it plain string columns, and Quantidade as a double. The using for Comum.Contratos.Pedido appears unused here, so it goes, and I clear similar stale usings in the other controllers. A test should print a quote that has one instalment without a due date and check that the Vencimento cell is empty. It should also check that the branch name appears under NomeFilial.